The control items used by the status bar and the command-bar floating windows expose their rectangle under unclear names: `bol` in some places, `cdl` or `azp` in others. Code that draws the resize grip, clips panels beneath it, or hit-tests caption and buttons is hard to read and easy to misuse. The same rectangle should be reachable under one clear name, Bounds, everywhere.

In this status bar file, `_resizeGrip.bol` supplies the grip rectangle in several places. `DrawGrip` insets it 3 px from the top and 2 px from the left for the background. It also shrinks a copy by one pixel so that Right - 1 and Bottom - 1 land on the last pixel inside the grip. The paint path limits the clip width to `bol.Left + 1` so panels are cut off at the grip, and it hands the rectangle to `themedPainter.DrawGripper`. Other call sites reach the same kind of rectangle through `cdl`, or through `azp` in a command-bar window. That makes it look like several different values. I want one name, `Bounds`, on the control item and on whatever class backs `grip`. Accessing it should only read and write the existing rectangle, so no geometry changes.

Every reader has to move together, or the build breaks. That covers this file's four uses, the other status bar's layout assignment and its cursor, mouse-down and WM_NCHITTEST hit tests, and the command-bar windows' caption, close, menu and drop-down hit tests. The doc comment on the caption item that names `bol` needs the same update. I'll grep for any leftover `.bol`, `.cdl` and `.azp` accesses. `boj` stays for now. A test should show that the grip stays 19 px wide at the right edge and that the clip width still equals Left + 1.